Several methods in the shooter root script are hard to follow because of vague or wrong local names. The drone bomb's spawn position is called `adrenalinePosition`, spawned objects are `ob0` and `ob2`, rays and hits are `ray2` and `hit2`, directions are `dir1` and `dir2`, and a flattened direction vector is called `flatEuler` though it holds no angles. There are also leftover bits that do nothing: an unused local, hit structs reset just before they are overwritten, a needless cast and doubled parentheses. Please tidy these up so the code reads clearly. Gameplay behaviour must not change.

This is a readability pass on the shooter root script. Behaviour must stay exactly the same, so every edit has to be either a local rename or the removal of something that has no effect. The worst name is `adrenalinePosition` in `UseDroneBomb`. It is only the player's position used to spawn the drone bomb, and it looks copied from another ability, so anyone reading it gets the wrong idea. The generic names `ob0`, `ob2`, `dir1`, `dir2`, `dist1`, `ray2` and `hit2` make the grenade throw, the reach-time estimate and the see-through targeting harder to follow than the comments next to them.

I'll name things for what they hold. The second targeting ray starts just past the first hit and looks at what lies behind it, so it becomes `rayBehind` with `hitBehind`. In `CalculateReachTime`, one direction points from origin to target and the other from target back to origin, so they become `forwardDirection` and `backDirection`, and `dist1` becomes `distance`. In the grenade throw, `flatEuler` is the vector to the target with y set to zero. It is a direction, not Euler angles, so it becomes `flatDirection`, and the spawned object becomes `grenade`. The small push in the path where no knock-back follows becomes `pushDirection`. The drone bomb spawn becomes `droneBombPosition` and `droneBomb`, to match the existing `droneBombRotation`.

Next, the dead code. In two places, `hit = new RaycastHit()` runs right before `Physics.Raycast(..., out hit, ...)`. An out argument is always assigned by the callee, so the reset does nothing. One of these sits before the pick pass on `layerMasks[1]`, where `hit` still holds the first ray's result. The reset doesn't change that, because the raycast overwrites `hit` either way and `hit` is only read inside the success branch. `positiveHeight` in the grenade method is computed and never read, so it can go. I'll let the compiler confirm nothing else refers to it.

The one change that needs care is dropping the `(float)` cast in `avoidCount / (50 + distance) * 40`. `avoidCount` is an int, but `distance` is a float, so `50 + distance` is already a float. The division then promotes to float and never becomes integer division, so the result is the same. I'd keep the cast if the denominator were an int. It isn't, so the cast is just noise. The doubled parentheses around the `FindChild` names in the flame and burning coroutines are purely cosmetic.

Edge cases mostly come down to keeping evaluation order and values the same. The `avoidCount == 1` block and the loop in `CalculateReachTime` update the two directions in the same order, only under new names, and the 0.1 minimum ray length and the 0.05 start offsets stay as they are. I shouldn't touch anything else here, for example whether `avoidCount` really rises above 1. These changes are only about readability. All the renamed items are locals, so nothing outside the file can depend on them. The serialized fields `grenade_ob1` and `droneBomb_ob0` keep their names so inspector references in scenes don't break.

For verification, `CalculateReachTime` is a pure function apart from its raycasts. A test should check that it returns the same values as before for a few origin and target pairs, both with the path clear and with a blocker on `layerMasks[6]`, including one very close target that hits the 0.1 clamp. Beyond that, I'd check by hand that the grenade still spawns above and in front of the player with the same velocity and bang timing, that the drone bomb still appears under the same parent, and that targeting through a first collider still finds the `ShootableObject` behind it.